When a function block declares EXTENDS another, an instance of it in a program should carry the variables declared in the base block. Reading PLC_PRG.m.nBase, where m is an FB_Motor that extends FB_Base, should return the base's initial value of 3, and writing 9 should stick. Today the inherited variable is missing from the instance, so online reads and writes of inherited members fail.

The test project can add a POU whose declaration is only "FUNCTION_BLOCK FB_Motor EXTENDS FB_Base" with no VAR block of its own. The simulated device lays out each instance from the variables its function block declares. That is why m shows up with no members at all: nothing follows the EXTENDS clause back to FB_Base. So read_value on PLC_PRG.m.nBase has nothing to resolve, and set_prepared_value followed by write_prepared_values has nothing to write to. I need the instance layout to include the base's variables first and then the derived block's own, as an inherited member would be placed. The code that builds function block members from a declaration probably needs to parse the EXTENDS name, look up that POU in the project, and recurse so that chains of more than one level work. A base that does not exist, and a block that extends itself, should not loop forever. I still need to check where member resolution lives.

The test should pin down two things. The base's initializer (3) must carry into the derived instance, and a write to that member must land, so a read after write_prepared_values returns 9. It runs through the usual path of login, start and logout against the local gateway.